The hero tower protocol messages (the rank entries, the rank list, the per-role attribute message, the fight timer and the group score) cannot be used as they stand. Every field can be assigned but never read back. The rank message has no way to reach its list of ranked roles, and the required extension hook is missing, so the classes do not satisfy the protobuf contract they claim to implement. The file also depends on engine namespaces the protocol layer should not need. These messages should compile, serialize and deserialize cleanly and expose their data to callers, the same way the other protocol messages do.

Right now each property in these hero tower classes has only a setter. PBHeroTowerRankRole's roleId, roleName, serverName, occupation, level and winScore all work this way, and so do selfScore, S2CHeroTowerRankRole's roleId and attr, totalTime and remainTime, and seftGroupScore and enemyGroupScore. Each has a ProtoMember attribute, so the serializer knows about it, but neither it nor game code can read a value back out. S2CHeroTowerRank keeps a readonly _roles list and nothing exposes it. The comment on selfScore even says that no attributed member uses number 1, so the list of ranked roles is never on the wire. Each class also holds a private extensionObject field, yet nothing implements IExtensible.GetExtensionObject. That is probably why the file does not build against the IExtensible contract.

The cause is the same everywhere: parts of the standard protobuf-net message shape are missing. A getter that returns the backing field should sit beside each setter. The repeated field needs a get-only property carrying ProtoMember(1) and the "roles" name. Every class needs the explicit IExtensible.GetExtensionObject implementation that delegates to Extensible.GetExtensionObject with a ref to extensionObject. The sibling protocol files for war lord prestige, god mine and hero tower players have the same gaps. I'll fix them the same way so the whole net_protocol namespace stays uniform.

For the roles list I'm using a get-only property over the readonly field instead of adding a setter. protobuf-net adds decoded items to the existing list, so a setter isn't needed. Keeping the field readonly also means the list is never null. I'm not adding IsRequired to the list, because a repeated field has no required form. The tag has to be 1, because selfScore already takes 2. Once roles takes 1, the selfScore comment about 1 being unused is wrong, so I'll reword it to say only that 2 must not be reused.

I'll also drop the using directives for Phantom.AOIEngine and Phantom. Nothing in these message classes probably refers to those namespaces. Removing them keeps the protocol layer from depending on engine code, and the other protocol files get the same cleanup. I should still check the whole file for any real dependency on those namespaces before I remove them.

There are a few edge cases. The attr property on S2CHeroTowerRankRole is a PlayerAttr message, so reading it back should return the same nested object that was decoded. An empty roles list should come back empty rather than null. The required scalar fields have no defaults here, so a round trip has to set every one of them or the serializer may complain. The explicit interface implementation keeps GetExtensionObject off the public surface of each class, which matches the other messages. The misspelled seftGroupScore stays as it is, because its wire name is part of the contract with the server.

A test should round-trip each message through the serializer and compare every field afterwards. For S2CHeroTowerRank it should use several PBHeroTowerRankRole entries and check their order and contents, and also check that selfScore survives next to the list. S2CHeroTowerRankRole's nested attr, the fight timer pair, and the two group scores each need a round trip too. A last check should confirm that calling GetExtensionObject through the IExtensible interface with createIfMissing true returns a non-null extension, and that a second call returns the same instance.